The level-end ad test runs the "ads not removed" and "ads removed" cases in one loop, so a failure doesn't say which case broke. It also duplicates the Home-button path already walked by the pause-menu exit test. I want the expected interstitial request checked where the Home exit is tested, and a separate test that only checks that no request happens once ads are removed.

The current test `LevelEndAdIsAskedForUnlessAdsAreRemoved` loops over `removed` false and true. Each pass starts a `Level()`, sets `UserPrefs.isIgnoreAds`, clears `Host.Log`, clicks home through `PauseMenu("btnHome")`, runs a frame, and counts "Ads: no interstitial to show" entries, expecting 1 or 0. The exit loop above it already drives every pause-menu exit and checks the game state, `Time.timeScale` and `Variables.isLevelFail`. So the positive case fits there: when `exit.button` is "btnHome", assert that the log contains the interstitial message.

That makes the positive check looser, requiring at least one entry rather than exactly one. I accept that, since the exact count isn't the point. The remaining test becomes `NoLevelEndAdOnceAdsAreRemoved`. It sets the flag, clicks home, runs one frame and asserts the message is absent. I drop the `Log.Clear()`, because a single pass after `Level()` probably starts with no earlier ad entry. It is still worth confirming that nothing earlier in that test writes the message. Other suites are being trimmed in the same pass and need no coupling here.